The RTF-to-RichTextDocument conversion mishandles characters outside the basic multilingual plane. RTF writes such a character as two \uN escapes with negative values for its high and low surrogates. The conversion should reproduce the intended character, such as an emoji, instead of garbage or dropped text.

RTF stores \uN as a signed 16-bit value, so code points above 32767 show up as negatives. A character beyond the basic plane arrives as a high-surrogate escape followed by a low-surrogate escape, each with its own fallback character. With the usual one-fallback-character case, \u escapes are decoded before the tree is read. The pre-decoding step probably needs to turn a negative N into an unsigned 16-bit value and emit it as a char. It also has to keep the adjacent pair together, so the result is one valid UTF-16 sequence and not two lone surrogates. Both fallbacks must be skipped.

I'm adding a case to the existing Theory next to the caf\u233? one. Input "a\u-10179?\u-8704?b" should produce a single font run "a\U0001F600b". This pins down three things: the negative-value mapping, the pairing of the two escapes, and that neither fallback "?" leaks into the text. The \uc2 path, which reads \u inside the tree, may need the same negative handling. That still needs a look.